Looking up a named worker such as "ResourceWorker" or "SharedWorker" on a task or instance through TryGetObject currently takes its result by reference. Callers have to pre-initialise a variable only to have it overwritten. Nothing guarantees that the lookup actually assigns the variable when the name is missing. This does not match the usual Try-style lookup that C# developers expect. TryGetObject should work as a pure output lookup, with the compiler enforcing that a result (null when absent) is always produced. Every caller in the remoter implementations should keep compiling, and the existing "cannot get resource task" error handling should keep working.

Every lookup site in this file follows the same pattern. It declares an ITTResourceWorker or ITTSharedWorker local as null, then calls TryGetObject on parentTask, parnetInstance, newInstance or childInstance with that local passed by ref. It ignores whatever the call returns, checks the local for null, and logs "无法获取资源任务", "无法获取共享任务" or "无法获取子任务的资源任务" before bailing out. The method only writes the value and never reads what the caller passes in, so ref describes the wrong contract. If the name is absent, nothing at the language level forces the implementation to write anything. The callers rely on their own `= null` initialiser for the null check to be meaningful.

I am moving the parameter to out, and probably the TryGetObject declaration itself changes to match. Once that happens, every ref call site stops compiling, so this file and the sibling implementations all have to switch. Those sibling implementations include one that uses the explicit generic form TryGetObject<ITTResourceWorker>. Any other caller of TryGetObject still needs a look. An alternative the code suggests is a plain getter returning the object or null. I prefer out because it keeps every call site's shape intact, including the null checks and log messages, and keeps the change mechanical across the many files. I am leaving the `= null` initialisers in place. They are now redundant but harmless, and removing them would widen the change for no behavioural gain.

The edge case that matters is the missing entry. Implementations of TryGetObject must now assign the out parameter on every path, and they should assign null (default) when the name is not found. Otherwise the callers' null checks would no longer catch the absence. The comment near the newInstance lookup depends on this. It says TTInstanceImpl is expected to supply its own ResourceWorker, and that if it does not, the child is dropped and null is returned, which OnChildTaskOver treats as all done. That behaviour holds only if the not-found case reliably yields null.

A test should pin down that TryGetObject returns the stored object for a present "ResourceWorker" or "SharedWorker" key and null for an absent one. It should also cover the child-creation path: when the new instance lacks a ResourceWorker, the child is dropped and null comes back, so OnChildTaskOver still sees completion.